A disposed CtgStreamingBase does not stay dead. Its constructor subscribes a lambda to NetworkChange.NetworkAddressChanged, and Dispose never removes it. After a sender is disposed, the next address change, such as a DHCP renewal onto a new subnet, still calls InitUDP, which opens UDP sockets on the port again. Those sockets are never closed. A disposed instance should react to no later network changes and should leave no socket bound to its port. Separately, the UDP sender list should never expose closed clients to a concurrent Send.

Today the constructor subscribes an anonymous lambda to the static NetworkChange.NetworkAddressChanged event in each of its three branches. For the TCP receiver the lambda calls ReconnectTcp. The other two branches call InitUDP. Because the lambda is anonymous, nothing keeps a reference to it, so Dispose cannot unsubscribe. The static event therefore holds the instance alive and keeps calling back into it after disposal, and InitUDP then rebuilds sockets that nobody will close again. The fix is to store whichever delegate the constructor creates in a single field, _networkChangeHandler, and remove it at the start of Dispose. The removal has to come first so that an event arriving during teardown does not reopen what is being closed. Only one branch runs per instance, so one field is enough. If the field were ever null, removing it from the event is harmless.

While I'm in the teardown, the loop that closes _udpSenders does so under its lock, but the Clear call sits outside the lock. A Send running concurrently can therefore still iterate closed clients between the two steps. I'm moving Clear inside the lock and updating the comment to match. Send should take the same lock, which still needs a check.

The test should dispose a sender inside a network namespace and then add an address on a new subnet to trigger the event. After a short wait it should check /proc/net/udp and confirm no socket is bound to the port. That needs a new "dispose" mode in the test peer.